When I click the delete column on a row of the point-load grid or the reinforcement grids, the result depends on which row it is and what has been typed before. Deleting the last of two freshly typed rows, or the first of two, can take out the wrong item. It can also leave the grid in a broken state, so that switching views, saving or calculating throws. A delete should remove exactly the clicked item from the model and redraw the drawing. The grid should stay bound, and later rebinds should not fail.

The delete handler already removes the row from the bound list rather than from the grid, because on Mono removing the grid row alone leaves the model untouched. After the RemoveAt it redraws the stringer model, and for the reinforcement grids it does further work. The trouble is the current cell. When the row that holds it is removed, Mono moves the current cell down onto the new row below the last one. The item that row added leaves the grid holding a cell with no row behind it. That is likely what makes a later EndInputEdit or DatabindDataToDatagridview throw, and it may be what sends a second delete to the wrong index.

The smallest fix is to set the grid's CurrentCell to null before the RemoveAt. Then there is no current cell for Mono to move. I could instead cancel the new-row edit or rebuild the binding after each delete, but clearing the current cell goes at the cause without touching how the lists are bound. It also applies the same way to every grid that shares this handler.

The test should type two rows into InputPointLoads and move focus off the grid to the chart. Then it deletes the row for node 7 and checks that the model holds only node 2, that the rows match the items, and that Load-1 is no longer drawn. Next it types a row for node 9 and deletes the first row, and node 9 must stay. The same goes for dataGridViewShearReinforcement with its delete column at 8. Last, the test switches views and calls EndInputEdit and DatabindDataToDatagridview, which must not throw.